Local variable names across the views and view models are opaque or misleading. Examples are `rowIn` for a device status, `tmplt`, `fnd`, `str`, and `rateuV` for a time scale. This makes the converters and plotting code harder to read and review. Give them descriptive names without changing any behaviour.

In this converter, the pattern variable bound from `value is SlaveDeviceStatus` is called `rowIn`. That name suggests a table row, not a status enum value. Both switches, one returning the icon when `parameter` is null and one returning the text otherwise, read `switch (rowIn)`, which hides what is being matched. The same `rowIn` name appears in the host-connection converter. Elsewhere there are `fnd`, `str`, `tmplt`, a loop variable `a` for a units group, and a misleading `type` that actually holds an option. There are also `rateuV`/`rate_us` for what are really a time scale and a sampling period.

I'm doing a pure rename to `status` here and to matching names elsewhere. I'm not restructuring the switches. Renaming and refactoring together would make it harder to check that nothing changed. Pattern variables and locals are scoped to their methods, so nothing outside them can break. It is still worth checking that no new name shadows an existing member, such as a `status` field. There is no behaviour to test. A clean build, plus the existing converter outputs for each `SlaveDeviceStatus` value in both the icon and text modes staying the same, is enough.